When the tool relocates saved backup plans or the BackupRules.xml store into a new folder, it fails if a file with the same name is already there. This can happen after an interrupted or repeated migration. Migration should replace the existing copy and carry on, so the move completes cleanly and the original is removed.

This code moves each plan file from planPath into newPath (creating the directory if needed) and moves the rules store into toPath as BackupRules.xml. It does each move as File.Copy followed by File.Delete. The two-argument File.Copy throws when the destination already exists. Any leftover file from an earlier partial run therefore aborts the migration, and the source is never deleted, so the next start hits the same wall. The fix is to pass overwrite as true on both copies. I'm keeping copy-then-delete rather than switching to File.Move, because File.Move has no overwrite option here and would fail the same way. Deleting the target first would add a step that can itself fail.

The edge case is a destination that really is newer. Overwriting it with the source is acceptable, because the source is the data being migrated. A test should pre-create both destination files, run the migration, and check three things: no exception is thrown, the destination holds the source contents, and the source files are gone.